The game-mode hooks a map author places (round won and lost, game won and lost, the money display, the round timer) have no tests that drive them with the server's own match events. Nothing checks that a round or match ending fires the win or loss hook according to the local player's group. Nothing checks that a money update lists several players but changes only the local player's displayed money. Nothing checks that a planted bomb which goes off at round end is removed, leaves a blast where it stood and stops the timer at zero. These are the paths real matches depend on.

The test file already covers some hooks in isolation, such as the spawn hook's head multiplier and a countdown label that runs to "00:00" as the engine advances. It does not cover the hooks reacting to what the server sends once a local player is actually in the match. The reaction I care about is which group wins a round or the match, and which player a money update belongs to. Without a local player joined through the server's world-state answer, these paths cannot run at all. So the first need is a way to join as the local player with a given index, group and spawn, and to have other players join after. That belongs in the shared match base class, next to the existing event-sending helpers, because the HUD tests need it too.

For the win and loss test I place all four hooks plus a GM_Timer and give each a counted event recording into one list. I join as index 3, group 3, and let Ann join as 7, group 7. Then I send a RoundOver won by 7, a RoundOver won by 3 (both with the Kill cause), and an Ended naming 7. The list should be exactly "lost round", "won round", "lost game", in that order. That pins both the group comparison and the absence of extra firings: no "won game", and no double counts. I also assert that the handler's GameEnded flag is set, so the end state is recorded and not merely signalled through the hook.

For money, the MoneyChanged payload carries a count and then pairs of player index and amount. I send two entries: 500 for player 7 and 1200 for player 3. The label must read "$1200". If the code applied only the first entry, the label would show player 7's amount instead, so this ordering catches that. No other player joins in this test, so entry 7 refers to nobody present, and the code has to tolerate that.

For the bomb, the handler needs its planted-bomb and explosion prefabs. I create them while the engine is building assets so they act as prefabs rather than scene objects, and set the two private fields directly. The BombPlanted payload gives a planter index, a position of (4, 0, 6) and a 40-second fuse. After a RoundOver with the BombExploded cause, the spawned bomb clone must be destroyed. The blast clone must sit exactly at the planted position, and the timer's displayTime must read "00:00" even though the fuse had time left.

I keep these as plain facts against observable objects, found by name or read from component text, rather than reaching into handler internals beyond seeding the prefabs. Each scenario starts from a fresh match, so the ordering assertions stay meaningful and nothing leaks between tests.